Issue 66: once Pivot Graph 3D has charted a measure, for example Sales Amount, adding a cell note to the pivot table no longer works. Right-clicking a cell and choosing "Add Cell note..." should still open the note dialog and save the note on that cell, the same as it does after a 2D graph or with no graph at all. Today the note is lost.

When a 3D graph is added to the sheet, TraceSheetAction in SheetSource sets the layout back to free. It then calls OnRaiseCurrentEvent with SmartPanelExecuted for the current panel. That overwrites the sheet's current event. The window's pivot tables wait for that event to read Executed, which is the value the run leaves behind. So after a 3D graph, the pivot table's context-menu path probably sees the wrong state and never records the note. A 2D graph does not raise a current event at this point. It only tells the window about its panel's results. I will make the 3D path do the same: call OnSmartPanelEventHandler with CVOLAPResults for mvarCurrentPanel and Nothing, and leave the current event alone. Special-casing the pivot table's check would be the other option, but that would hide the divergence instead of removing it. I still need to check that nothing else relied on SmartPanelExecuted being raised here, and I will update the doc comment.

The test should go through real input, not call the handler directly. It executes the category pivot and clicks "Sales Amount" under RSBPivotGraph3D, then asserts that PivotGraph3D exists. It pre-answers the note dialog, right-clicks the first non-fixed cell, and clicks "Add Cell note..." in PopupMenu. It then checks that exactly one PivotCellNote exists and that its comments contain the text.